The support library's shared helpers still carry the old RockCADSupport_ prefix, while the product now uses the DrameVioSupport_ naming. Every helper and every call site, including the error reporting in clsBelvaTroLisp, should use the new prefix so the codebase reads consistently under the current product name.

In clsBelvaTroLisp, two catch paths report through clsError.RockCADSupport_Exception. The first is the symbol-value formatting path: it includes objValue.ToString in the message when the value is not Nothing and otherwise passes only strSymbolName. The second is the handler that catches only Teigha.Runtime.Exception and reports it with an empty string and position 0. The helper classes (clsError, clsSetting, clsRegistry, clsOperators, clsMessaging, clsEncript, clsLicense) are moving to the DrameVioSupport_ prefix. Once clsError's method is renamed, these calls no longer resolve, so they must point at clsError.DrameVioSupport_Exception.

I am doing a straight rename rather than keeping forwarding aliases under the old names. Aliases would leave two names for one routine and let stale references survive. The arguments, the Nothing check on objValue, and which exception type is caught all stay exactly the same. Other callers of the old names probably exist elsewhere in the project and still need a sweep. The build compiling with no remaining RockCADSupport_ references is the real check. A test could also confirm that error reporting still receives the same message text for both the objValue-present and objValue-Nothing cases.